The BB_Defense_01 level has no blocker plantoid. I want one placed on the gameplay layer. When the player taps it and it has enough water, it should spend that water on a blocker that holds the enemies up in front of it for a while. The blocker then disappears and the plantoid recovers. The feature also needs a test so the behaviour stays pinned down.

The level setup in BBLevels builds the castle gates, and the campfire and tower on the layer, but it builds no plantoid that can block. I'll add a builder that makes a BlockerPlantoid on the Plantoid team with 10 starting water and an InputListener so a tap reaches it. I'll give it a blocker asset that is Plantoid, blocks the Combustible team and has a lifetime of 5. Adding it to the level has a side effect on the existing charger/tower test. That test asserts FindObjectsOfType<Character>() is empty after the waves, and the plantoid is itself a Character, so the assert would fail. It probably meant "no enemies left", so I'll narrow it to check that no remaining character is on the Combustible team.

The new test loads BB_Defense_01, waits 1, and taps the plantoid's position. It then checks that a Character_Blocker exists as a child and that the plantoid's water is 0. It also checks that its WaterAbsorber is disabled, so the plantoid doesn't refill while the blocker stands. After waiting 5.5, just past the 5-second lifetime, the blocker should be destroyed; I use Unity's == null to test that. The absorber should then be enabled again.